The desktop player that stands in for Unity's phone player lets me point the game at a local gateway and asset-bundle folder, but Facebook profile lookups and profile pictures still go wherever the game's defaults send them. When I run the game against local services, I want the profile data and pictures to come from a configurable base on this machine as well, settable on the command line or through an environment variable, like the other two endpoints.

Today Main reads CASINO_GATEWAY and CASINO_ASSETS, falls back to local defaults, and lets --gateway and --assets override them from the argument pairs. It then assigns AppClient.HttpGatewayEndpoint and AppClient.AssetBundleURI. AppClient also has FacebookProfileApi and FacebookProfilePicApi, which this file never touches, so they keep whatever values AppClient gives them. Those are probably real Graph API addresses, so a local run still reaches outside. I add a third setting with the same shape: CASINO_GRAPH, overridable by --graph, defaulting to a /graph/ path on the same local server. I also update the summary comment to list it.

The two Facebook fields look like format strings that take an id and a token. I still need to check how AppClient uses them, but keeping them as templates means only the base changes. The profile template becomes the base plus "{0}?access_token={1}", and the picture template becomes the base plus "{0}/picture?type=small". That means the base has to end with a slash, which the default does and a user-supplied value must too. I concatenate as given rather than normalise, to match how AssetBundleURI is treated. The argument loop stops at i + 1 < args.Length, so a trailing --graph with no value is ignored, the same as the other flags. A test should check that the flag beats the environment variable and that the two templates format into the expected profile and picture URLs.